The class that wraps a single Oracle transaction and its nested TransactionBody delegate is called DradaVio. The name says nothing about what the class does. Every service that runs work inside a transaction (policy and proposal cloning, bulk inserts, posting, uploads) has to read it. We want the class named for its job, so the transactional code is easier to follow and to search for.

Today ClonePolicy and CloneProposal each create a DradaVio instance. They then build a DradaVio.TransactionBody from an anonymous delegate that takes an OracleCommand, and do all the cloning work inside that delegate. The same pattern recurs across the services in AttendanceSetup, PlanSetup, GLAS, AML, ClaimEntity, HCM, OnBoarding, GTAS and elsewhere in ILAS. The class really just runs a delegate against a command inside a transaction, so I am renaming it TransactionHandler. I am doing the rename in place rather than adding an alias or a subclass beside the old name. A second name would keep the unclear one alive, and callers would end up using both.

In this file the change is only the type names on the handler variable and on the TransactionBody construction. The variable names, such as zealTransObj, stay as they are, and so do the delegate bodies. Elsewhere the class declaration itself has to be renamed, and so does every remaining reference in files I am not editing here. A search for DradaVio across the solution should come back empty afterwards. Nothing should change in behaviour, so the test that matters is that the solution builds. After that, existing tests should confirm that a clone still commits or rolls back as one transaction.